Clean up the portal display helpers in CardGraphics. ShowPortalBlackTexture and ShowPortalMessage keep the instantiated objects in local variables that are never read. ShowPortalMessage also uses numbered names like textCode1 and textObject1 when it handles only one message. That clutter produces unused-variable warnings and misleads readers. Behaviour must not change.

ShowPortalBlackTexture loads the black-texture prefab and assigns the result of Instantiate to portalBlackObject, which is never used afterward. ShowPortalMessage waits for the given delay, then loads the PortalRoomMessage prefab. It writes the text code onto the prefab's TextController111 through ReferenceToTextChild, instantiates it, and stores the clone in tutorialArrowObject, which is also never read. That name seems copied from tutorial-arrow code and has nothing to do with a portal message. I'm dropping both assignments and calling Instantiate as a bare statement. The "1" suffixes suggest a second message that doesn't exist, so I'm renaming textCode1 to textCode and textObject1 to textObject.

The parameter rename affects callers only if they use named arguments. A quick search for ShowPortalMessage call sites should confirm they pass the value by position. I'm deliberately leaving the existing step that writes textCode onto the prefab asset before instantiating, along with its comment. Changing it would be a behaviour change, not a cleanup. No new test is needed. The portal message should still show the same text after the delay, and the black texture should still appear.